New vehicle claim drafts are out of step with the other claim flows. The draft's user-flow state still uses the old step, type and category values, and its ordered step list uses step names for the claim-type and claim-category screens that the other drafts no longer use. A new vehicle claim should start on the vehicle documents overview, and the progress bar should count from that screen. Type and category should match the finance models the other flows now use, so vehicle claims navigate and save consistently.

The vehicle draft's constructor sets UserFlowState.step to ClaimStep.vsdm, type to ClaimType.relocation and category to ClaimCategory.vehicle. StartingPageForProgressBar also returns vsdm. The comment says a new claim opens on the same step the progress bar reports, and that stays true, but vsdm is not in the first entries of OrderedStepsLookup. That list begins with ClaimTypeViewModel and ClaimCategoryViewModel, mapped to ClaimStep.ct and ClaimStep.cc, and then VehicleDocsOverviewViewModel at ClaimStep.vsdco. The first vehicle screen is therefore vsdco. Both the starting step and the progress-bar start should move to vsdco so they keep matching each other and the first vehicle entry in the lookup.

The other drafts (foreign costs, real estate incentive, utilities) are moving to Web.Finance1Models.ClaimType.MISC with a per-flow Web.Finance1Models.ClaimCategory value, and they map the two selector screens to ClaimStep.ClaimType and ClaimStep.ClaimCategory. I follow the same pattern: type becomes MISC, category becomes VE, and the two entries become ClaimType and ClaimCategory. I qualify through Web.Finance1Models, as the sibling drafts do, rather than relying on a using. The short names ClaimType and ClaimCategory could otherwise clash with the ClaimFlow.ClaimType and ClaimFlow.ClaimCategory view-model namespaces. I probably need to confirm that the unqualified ClaimStep in this file resolves to the Finance1Models enum, which the HHT draft names in full as Web.Finance1Models.ClaimStep.

ExpenseCategoryId stays 9, and the remaining vehicle steps (vsdso, vsddl and so on) keep their values. A test should pin four things for a freshly constructed vehicle draft: step equals StartingPageForProgressBar, that value is the step paired with VehicleDocsOverviewViewModel, type is MISC and category is VE. It should also check that the first two lookup entries are ClaimType and ClaimCategory.